Sorting dragons with this comparator puts the lowest-level dragon first, but the comment on it promises the highest-level dragon first. Anything that picks "the best dragon" from the front of the sorted list gets the weakest one. The order should be strongest first, as documented.

In `__hx_invoke2_f`, the first argument (`__fn_dyn1`, or the boxed `__fn_float1` when it is undefined) is bound to `b`, and the second is bound to `a`. The method then returns `get_level(b) - get_level(a)`, which works out to level(first) minus level(second). That value is positive when the first dragon has the higher level, so a sort moves the stronger dragon later. The result is ascending order, the opposite of what the comment describes.

I could flip the subtraction instead, but swapping the bindings is the better fix. It lets `a` stand for the first argument and `b` for the second, as readers expect, and the comment stays true word for word. The undefined-to-float fallback for each argument keeps the same form and just pairs with the other name.

Equal levels still return 0, so ties are unaffected. A test should sort dragons of different levels and check that the highest level comes first. It should also confirm that equal-level pairs compare as zero. Callers probably rely on the documented order, but I should still look at how they use the front of the list.